The single-value enum Transform overloads in the marketplace service mappers now return nullable results. The list conversions built on them no longer fit: each adds that result straight into a list of non-nullable enums or data contracts. These conversions must keep returning plain, non-nullable element lists with the same items, in the same order, with HasMoreEntities carried over, so callers and service contracts stay as they are.

Each list conversion loops over the input, whether a CustomList of enums or a data contract's Items, and adds Transform(val) for every element. Those overloads probably return a nullable type now, most likely so that a null input can pass through as null. The target lists are non-nullable, though, and there is no implicit conversion from T? to T, so these adds stop compiling. One fix would be to make the lists nullable. That would spread into every caller and into the service contracts, so I won't do it. Filtering out nulls is also wrong, because it would quietly shrink the list. Each element here is a non-null enum, and I expect the mapping to return a value for any non-null input, so taking .Value at the call site keeps the current meaning. I still need to check that no overload returns null for a non-null member. If one did, .Value would throw InvalidOperationException instead of the NotSupportedException that the comments elsewhere describe for unmapped members.

The same pattern appears in the App, Reporting, Eauctions, Catalogs and Tendering mappers, and I'll fix them all the same way. Tests should check that a round trip keeps the element count, order and HasMoreEntities, that a null list input still returns null, and that an unmapped member still makes the whole conversion fail without returning a partial list.